The report's 015 Graphics view cannot draw its section viewport today. It needs to load the viewport from its own modeler factory, set the viewport up as a display-only view with no grid or origin symbol, and draw the contact diagram's unit drawing of the ship. That drawing is the moulded breadth × depth outline in mm, centred on the centreline, with both sizes dimensioned. When the drawing is redone, the old outline must not stay behind on the view. Without this, the report cannot show or save the midship section graphic with the ship's outline.

The section viewport partial class already implements much of ISketcher and IKernel, for example CreateArrowsForSelectedSection, which delegates to AddVerticalArrow. It has no way for the report graphics to load a view from a factory, no way to switch to a plain display setup, and no way to draw a unit drawing. The report's Graphics view takes its steps in a fixed order. First it loads the factory, which is probably the report's own ModelerFactory3D returning a separate Modeler2DView. Then it sets its view settings. Then it calls CreateContactUnitDrawing and BuildUnitDrawing on the sketcher it was given. The viewport has to answer each of these calls.

Loading the factory is just Init2DView(factory, type) under a public name. SetDefaultViews sets SelectionModeMulti to Display and turns off the grid and the origin through the existing ISketcher.ShowGrid and ShowOrigin. I call these through the interface rather than add new toggles.

For the drawing I keep creating and showing as two separate steps, as the interface pair suggests. CreateContactUnitDrawing builds entities into a private list and does not add them to the view. The section plane is YZ, so the four corners sit at y = ±breadth/2, z from 0 to depth, and are joined by four Lines. I add two LinearDims. The breadth dimension goes under the base line at z = −offset, and the depth dimension goes beside the side at y = half + offset. The offset is 5% of the larger size, which keeps it proportional whether the ship is wide or deep. An earlier drawing's entities are removed from m_modeler2dView.Entities before the list is replaced, so calling it twice leaves no stale outline.

BuildUnitDrawing adds a "UnitDrawing" layer in black if Layers.IndexOf returns below zero. It then adds only the entities the view does not already contain, so a second build does not duplicate them. It treats a missing list as empty, so building before creating adds no entities. Last it calls RefreshView(regen). Putting the drawing on a named layer lets tests and callers pick it out from the section geometry.

The test should go through the graphics view model. It should render the midship section into a viewport and check that the sketcher the view takes is that same viewport. Then it should create the drawing from the breadth and depth converted to mm, 32 m and 20 m, and build it with regen. On the UnitDrawing layer it should find dimensions of 32000 and 20000 in that order and exactly four outline lines. The test's frame viewport setup becomes a shared helper so both tests can use it.